The periodontal chart's plaque and bleeding percentages need to be trustworthy. Saving a chart should store the right plaque percentage. Reopening a saved chart should show the right bleeding percentage. Starting a new chart should clear the previous plaque figure. Clinicians read these numbers for recall decisions.

The existing dialog test already saves a chart through parodontalSaveButton_Click and checks that one row lands in patientParodontalTable. It reloads the chart with ShowParodontalStatus and compares the serialized chart and the notes text. It never checks the derived percentages. A chart can therefore round-trip perfectly while the stored `plaque` column is stale or wrong. The Bleeding figure on ParoControl may also not be recomputed after loading, and parodontalNewButton_Click may leave the old Plaque value in place. I still need to look at how ParoControl computes these and where the save path reads them. The likely fix is to recompute them whenever the chart is loaded or cleared, not only on user clicks.

The test chart has one bleeding and five plaque sites on each of 32 teeth, with six sites per tooth and 192 sites in total. So the test should pin down that the stored plaque is 100·160/192 and the reloaded Bleeding is 100·32/192, both to six decimals. After New, Plaque should be exactly zero.